The login dialog pre-fills the Login field with the Windows account name and puts the cursor in the password field. TimeSafe logins often differ from the Windows user name, so users must clear a wrong guess first. The dialog should open with an empty Login field, focused, ready for typing.

Right now the dialog's setup sets mTextBoxLogin.Text to Environment.UserName and makes mTextBoxPasswort the ActiveControl. That assumes the operating-system account name matches the TimeSafe login. When it doesn't, the user has to click into the login box, delete the pre-filled name, type the right one, then move on. I want the Login box to start empty and to have focus, so typing begins where it should.

The fix is small. I drop the assignment from Environment.UserName and point ActiveControl at mTextBoxLogin instead of mTextBoxPasswort. I leave the layout, the AcceptButton/CancelButton wiring and the password box as they are. Any caller or test that expects the Windows user name in the field probably needs a look. A test should check that the login text is empty when the dialog opens and that the active control is the login box. Enter and Escape should still trigger OK and Abbrechen.